After I click a file in the file list and then click a folder in the directory list, that second click does not reliably land on the folder I clicked. The folder should become selected and the file list should refresh for it. Otherwise browsing feels broken.

In the file browser's selection handling, when keepSelection is off, the code calls SetListState(False) and then Application.DoEvents() before it clears lvw_File's selection. That DoEvents pumps pending window messages in the middle of a selection change. A mouse click already queued for lvw_Dir is probably handled re-entrantly there, while the file list is half-updated, so the click is lost or goes to the wrong place. I am dropping the DoEvents and letting the handler finish before the next message runs. isSelChanging and the selection clearing stay as they are.

A test can't reproduce this through our existing helper, which calls a protected On* method by reflection. That goes around the message queue, and the queue is where the bug lives. So I am adding a helper that clicks through the X server with xdotool. It converts to screen coordinates, moves the mouse, waits briefly, clicks, and then pumps DoEvents for about a second so the window can respond. A second helper picks a point 10 pixels in from an item's left edge, at its vertical middle. The test clicks the second file and expects "2 files, 1 selected". It then clicks the second folder and expects that folder to be selected and the file list to be empty. The test depends on an X display and xdotool being present.